Each option strategy class in TickerPlant_UI keeps the underlying symbol it is building legs for in a field of its own, under a different name in each one: bn in one class, m_strScripCode in another, strSymbol and m_strScripName in others. The symbol is parsed from field 0 of the selected row and passed into every CreateLeg call. The inconsistency makes the strategies hard to read side by side. It also means shared code cannot reach "the current symbol" in a uniform way. All strategies should hold and pass the symbol under one common name, with no change to the grids they produce.

In this file the strategy code stores the underlying's name in a member called bn. It is set once from strarrCurrentValues[0] in the routine that parses the selected row, next to m_strExpiry. After that, bn is the second argument to every CreateLeg call. That covers the SELL/BUY call legs built into m_objWhatIFDataTable, the PUT legs, the strap/strip branches keyed on m_strStrategy == NETURAL_STRAP, and the CALL and PUT legs added to m_objDataTable. The name bn says nothing about what it holds. Sibling strategy classes hold the same value as m_strScripCode, strSymbol or m_strScripName, each parsed from index 0 of its own split row.

The root issue is that there is no single agreed member for "the symbol this strategy is on". I want every strategy to use one name, Symbol. The sibling strategies are moving to it too. A single name means the member can probably live once in the common base, where CreateLeg and m_strExpiry also seem to come from, rather than being redeclared per class. I still need to check where Symbol ends up declared and that bn's old declaration goes away. Otherwise there would be a dead field that might accidentally get read.

I could keep bn and only add a Symbol property wrapping it. That would leave two names for one value, which is the thing I'm trying to get rid of. I could also pass strarrCurrentValues[0] straight into each CreateLeg. But the what-if builders run separately from the parsing routine and rely on the stored value, so the symbol has to stay as state. A straight rename of every read and write is the least disruptive option. The parsing order, strike handling, lot-size doubling and Greek calculations stay exactly as they are.

The edge case that matters is ordering. The what-if routines read the symbol but do not set it. So they depend on the parse routine having run first, the same as they depended on bn before. The rename keeps that dependency as it is. If Symbol is declared once in a shared base, each strategy instance still gets its own value, because it is an instance member. I also need to make sure no other class referenced bn by name, for example a form reading it to label a grid. The compiler will flag any leftover reference, so a full build is the real check. I'll also look for any use through reflection or string names, which the compiler would not catch.

The other strategy files need the same rename: m_strScripCode, strSymbol and m_strScripName all become Symbol, both where they are assigned from field 0 and in their CreateLeg calls. That way no class keeps its old private name. Any of those names that is declared per class should lose its declaration once nothing reads it.

For testing, I'd feed each strategy a representative row and compare the produced DataTables before and after the rename. That means the normal grid and the what-if grid, including both NETURAL_STRAP branches. The symbol column in every leg row should equal field 0 of the input. Row order, quantities, premiums and Greeks should be identical. I would also add a check that building a what-if grid after parsing a second row picks up the new symbol, not the earlier one.